The test run does not finish or stay stable. The two tests of keyhttp's key mode at start (a refused key, and no server answering) depend on a local server, a free port and a fixed wait. They raise the form's Activated event by hand and change program-wide state that later tests share. A leftover queued answer or a still-running message loop can leave the runner unable to end. I want those two tests dropped, and the rest of the suite (update-check cancel, nodes) to run and exit cleanly.

Right now `KeyMode` writes a key.key naming a server and resets `Module1.i_keyform` and `Module2.skey1`. It builds a `keyhttp`, queues a "Yes" through `Ui.Answer`, and shows the form. The test display has no window manager, so it calls `keyhttp_Activated` itself. It then waits up to 7000 ms and asserts on the form, `skey1` and Form1's visibility before deleting key.key. Two facts build on it. They touch shared program state on the UI thread and rely on a timed wait. If the expected question never comes, the queued "Yes" stays behind for whichever test asks next.

I could try to harden these tests, but the faked Activated is there only because the display cannot activate a form. I don't see a dependable version of them here, so I remove the helper and both facts. The support code needs matching fixes. `Ui.Run` should clear its answers after each run so an unused answer cannot leak. A `DomainUnload` handler should end the program's message loop through `Application.ExitThread` so the runner can finish. `NodesTests` should set `stempdir_` through `Ui.Run` instead of from the test thread.

`KeyServer`, `FreePort` and `KeyFile` are probably still used by the `Stop` test above and by `CancelEndsTheUpdateCheck`. I need to check that before deleting any of them. The check afterwards is that the suite exits without hanging, that `CancelEndsTheUpdateCheck` still passes, and that no test sees an answer queued by an earlier one.